The returnable-material received report (loadReturnableMaterialRcvdt) uses tmpentercnt as a row counter without declaring it in the procedure. Each report load should count its rows in its own variable, never touching shared state, and the project should build cleanly with that counter.

Today loadReturnableMaterialRcvdt in MixReport2 works with tmpentercnt but never declares it locally. The name probably resolves to a shared member, or to nothing at all. I also see GlobalVars.tmpentercnt set to True on the stop path elsewhere, which suggests a Boolean flag. A report counter landing on shared state like that would tangle counting with the stop logic, or fail to compile if the shared member has gone. The same pattern turns up across the MixReport and MixReport2 report loaders, so I am giving each its own local.

Here I declare tmpentercnt As Long at the top of the procedure, next to the other Dims. That way every use in the body sees it, rather than scoping it to one block. One catch is that VB rejects a block-level Dim that reuses a name already declared in an enclosing scope of the same procedure. I still need to check that this procedure has no later nested Dim tmpentercnt. A test should pin down two things: the counter starts fresh on each load, and the stop path's flag on GlobalVars is unaffected by row counting.